Pieces spawned when a block breaks do not come out with the rotation set in their spawn configuration. They are only turned to match the owner, and a piece reused from the pool keeps whatever orientation it had last. Broken objects should spawn their debris at the configured angle every time, including when a pooled piece is reused. Separately, the firebomb should be cleared out when it lands beyond the level's edge, just as the dynamite already is.

Today InstantiateGameObjectOnBroke spawns each configured object at the owner's position plus localPosition and passes no rotation. It then calls RotateAround with the owner's z angle. The configuration's zRotation is never applied. A pooled object also seems to keep its previous transform rotation, so a second spawn would probably stack RotateAround on top of the old angle. I want to pass Quaternion.Euler(0, 0, zRotation) to Spawn so that every spawn starts from a fixed base rotation before the owner's turn is added. Rotating afterwards would keep the accumulation problem, so setting the rotation at spawn time is the better choice. I still need to check that the pool's Spawn overload with a rotation sets it rather than ignoring it.

The destruction test should pin this down. Right after the first break, the "Piece(Clone)" has a z euler angle of 90 (to three places). I then deactivate it so the pool can hand it out again and break the "Lost" block. The same object must come back active and still read 90, not some accumulated angle. In the later part of the test, where items are dragged out of the play area, I add a firebomb next to the dynamite at the same position (13, 0). After the wait, neither item may still be active. Other tests touch firebomb, clamp bomb and mission timing, and those are handled separately.